The project is moving to the newer XNA Graphics API, and this screen's Draw no longer builds: the old blend-mode Begin call is gone. The fading background should still dim the game behind it the same way, leaving it faintly visible.

Right now Draw opens the sprite batch with SpriteBlendMode.AlphaBlend, and the newer API no longer provides that. It then tints the background texture white with an alpha of TransitionAlpha * 4 / 5, so a fully shown screen draws at 204. The old alpha blend treated that alpha as straight, non-premultiplied alpha. The new default Begin() probably assumes premultiplied colours, and a white tint with alpha 204 would then blend wrongly. So I'm passing SpriteSortMode.Deferred and BlendState.NonPremultiplied to keep the current look, rather than switching to the bare Begin() that other screens such as BackgroundScreen use.

The tint also needs its channels cast to byte. That makes the Color constructor match the byte alpha, which looks like the byte overload, and keeps every channel on the 0–255 scale. The message box gets the same cast, and its GamerServices using goes. A check should confirm that at full transition the background is drawn at alpha 204 and the game beneath stays faintly visible.